Starting a new internal order fails silently: the screen comes up broken and nobody is told why. Also, after saving an order with a comanda, a failure leaves the loading spinner on screen and the order can't be saved again. Errors should be reported, and the screen should recover.

When the loaded `pedido` is null, the initialization assigns a fresh `Pedido` to the property but leaves the local `pedido` null. Any later code in that method that reads the local then probably throws. The catch block is empty, so the exception disappears and the user sees a half-initialized screen. I'll assign the new instance to both the property and the local. I'll also show the exception message through `_dialogService.Alert` with the title "Problemas ao iniciar o pedido", so future failures reach the user instead of being swallowed.

In the comanda save path, `Salvar(true)` is followed by a blocking `Navigate<PedidoInternoListViewModel>().Wait()`, then the loading dialog is hidden. If either call throws, the hide never runs. The `_salvandoPedido` guard, which is probably set earlier in this flow, is also never cleared, so further saves stay blocked. I'll await the navigation instead of blocking on it. I'll wrap both calls in try/finally that always resets `_salvandoPedido` and hides the loading dialog. A test should force `Salvar` to throw and then check that the flag is false and the loading dialog is hidden. It should also check that a null `pedido` yields a usable new order.